If the path-animation component is destroyed while a move is still animating, the task that the move method returned never completes. Anything that awaits it hangs forever. Destroying the object mid-animation should still let awaiting callers continue, and the finish event should still be raised.

Today the move method creates a TaskCompletionSource, starts AnimateRoutine with it and returns the task. The routine probably completes the source when it reaches the target. When the GameObject is destroyed, Unity stops the coroutine, so nothing ever sets the result and every awaiter stays suspended. I want to remember each outstanding source and, in OnDestroy, complete all of them with true and raise PathFinishReached. I could cancel them instead, but callers probably treat the task as "the animation is over", and a cancellation exception would break them during teardown.

To keep the list small, I prune completed tasks before adding a new one. In OnDestroy I take a snapshot and clear the list before completing anything, because continuations may run inline and touch the component. I use TrySetResult and invoke the event only when it succeeds, so a source that just completed normally does not fire the event twice. The early-return path never reaches the pending list, so nothing changes there. A test should destroy the object mid-animation and check that the awaited task completes with true and the event fires exactly once.